The Uninstaller page comes up mostly empty and unresponsive. The search box does not filter. The filter pills and sort dropdown do nothing. The loading text, empty-state card, app list, leftovers card and selection bar never show or hide when they should. The Pro tag, Remove leftovers, Clear and Uninstall selected buttons are not wired to anything. The page's bindings refer to property names its view model does not use, so every one of them quietly resolves to nothing. The page should be bound to the view model's real properties and commands so it works again.

The page is built in code, and every control gets its data through a reflection `Binding` with a string path: `Query`, `Pills`, `SortIndex`, `Content`, `HasContent`, `IsLoading`, `Status`, `ShowStatus`, `AppRows`, `ShowListBody`, `ShowLeftovers`, `Title`, `CleanCommand`, `CanClean`, `ShowBulkBar`, `BulkBarTitle`, `ClearSelectionCommand`, `RemoveSelectedLabel`, `RemoveSelectedCommand`, and `!IsPro` for the two Pro tags. Avalonia does not fail loudly when a path is missing. It logs a binding error and leaves the target at its default. That is why the page looks dead rather than crashing: visibility falls back to its default, list sources stay empty, and the commands are null.

The cause is a naming mismatch. The view model behind this page probably uses names like `UninstallerSearch`, `UninstallerFilters`, `UninstallerSortIndex`, `CurrentRun`, `ShowUninstallRun`, `UninstallerLoading`, `UninstallerEmpty`, `ShowUninstallerEmpty`, `InstalledRows`, `ShowAppList`, `ShowLeftoverList`, `LeftoverFooter`, `RemoveLeftoversCommand`, `CanRemoveLeftovers`, `ShowSelectionBar`, `SelectionText`, `ClearPickedCommand`, `UninstallPickedText`, `UninstallPickedCommand` and `IsLicensed`. I still need to check each one against the actual class before I rely on it. The nested templates have the same problem in their own data contexts. The run template has to use `Subtitle`, `Finished`, `Footer`, `DoneCommand`, `RemoveCommand` and `CanRemove`. The filter pill has to use `On`, `Pick`, `Label` and `Count`. I fix those in the same pass so the page is consistent.

I could rename the view model properties to match the view instead. But the view model is probably shared by other pages, which is what the `Uninstaller` prefixes suggest, and renaming its members would touch more code than correcting string paths in one view. Moving to compiled or typed bindings would catch this at build time. That is a larger rework of a code-built page, though, so I keep the reflection bindings and correct the paths.

A few details need care. The negation in `!IsLicensed` still depends on the target being a bool, and both Pro tags (the title one and the bulk bar one) must change together. The sort ComboBox binds `SelectedIndex` directly, so the meaning of the item order (0 Size, 1 Name, 2 Last used, 3 Installed) now has to match whatever `UninstallerSortIndex` expects. I leave the order alone and update the comment. The leftover footer's button binds both `Command` and `IsEnabled`, and Avalonia also disables a button whose command cannot execute. So it stays enabled only when both `CanRemoveLeftovers` and the command allow it, and I update that comment too. The page-level leftovers button and the one inside the run template bind to different names because they sit in different data contexts. That is not a typo, and I must not "fix" one to match the other.

The comments that mention old names, such as the IsPro note and the SortIndex note, need updating so they don't mislead the next reader. The page's `CurrentRun` content feeds the `UninstallRun` template, so the two files have to agree on `Finished` and the other run properties. Otherwise the run card would show up with a broken header.

For a test, I want something that builds the page against the real view model in a headless Avalonia session, with binding errors captured from the log sink. It should assert that none are reported for the page, the run template or a filter pill. A lighter alternative is a reflection check that every binding path resolves to a public property on the expected type. Either should pin down the negated `!IsLicensed` path and the three command bindings, since those are the failures a user would notice first.